The remoting layer ignores the caller's choice about remoting security. Init takes an enableRemotingSecurity argument, but the TCP channel is always registered with security switched on, whatever the caller passes. Callers such as the monitoring service that call Init with security turned off and empty credentials cannot get the plain channel they asked for. A client on the same machine then has trouble reaching "MonitorManager" over TCP. Init should register the channel with exactly the security setting the caller passes. The remoting contract should also stop depending on the InfraPublic namespace, so it builds with the rest of the infrastructure.

Right now the Remoting class implements an IInfraRemoting interface that is declared inline, at the top of the same file. That interface documents Init(_port, _login, _password, _enableRemotingSecurity) and describes the last argument as turning security on at the remoting level. The implementation never reads it. Once the channel is built, Init calls ChannelServices.RegisterChannel(m_Channel, true) unconditionally and then sets m_IsInitialized. So a caller passing false still gets a secured channel. That is the bug: the parameter is part of the contract, and it is silently dropped.

The fix is to pass _enableRemotingSecurity straight through to RegisterChannel. I considered deriving the flag from whether a login and password are set, since empty strings look like "no security". But that would add a second, hidden rule next to an explicit argument. Callers like the monitoring manager already say what they want, for example Init(port, IPDIRECTOR, "", "", false), so honouring the argument is the simpler and more predictable choice. Nothing else in Init needs to change. The channel construction, the exception logging through InfraStaticPublic.Instance.Log, and the m_IsInitialized guard stay as they are.

The inline interface declaration also needs to leave this file. It is internal to the assembly and sits next to its only implementation, which makes it awkward for the rest of the infrastructure to share. It probably belongs in its own declaration alongside the other infrastructure contracts, and I still need to check where it ends up and that its members match exactly. The using for TORBETOR.IPDirector.Infrastructure.InfraPublic goes away here and in the neighbouring remoting file. That namespace is probably no longer where the needed types live, and the remaining InfraLibrary using has to cover what this file references. I also need to check for other callers of Init that relied on the old behaviour, where true was always used. Anyone who passed false but actually needs security would now get a plain channel.

Edge cases: only one TCP channel can be registered per process, so tests share a single port, and the m_IsInitialized guard must still stop a second registration. A test should start the monitoring manager with security turned off and empty credentials. It should then fetch "MonitorManager" through Remoting.GetObject on the loopback address and that port. It should then check that the session ID is positive, that a registered probe component's grid and list data come back, and that commands reach it. A plain loopback round trip like this is what the remoting security flag decides.